Gamepad input ids are currently named through two parallel enumerations: `GamePadButton` for thumbsticks, triggers and face buttons, and `GamePadObjects` for other controls. Bindings and tests should name every gamepad control through `GamePadObjects` (on `XGamePadDevice`), so there is one consistent vocabulary for gamepad ids.

The cannon test already drives the d-pad through `GamePadObjects.Left`, but it sets the left stick through `GamePadButton.LThumbX`. In the level code the same split appears: `_levelInputMap` binds sticks, shoulders, triggers, Back/Start, X/Y/A and the d-pad with `GamePadButton` values. Using two enums for one device invites mismatched ids between what the game binds and what tests inject through `InputManager.Instance.SetValue`. I am switching everything to `XGamePadDevice.GamePadObjects` so bindings and tests agree, rather than keeping `GamePadButton` and mapping between the two.

In this test, the fix is to set `LeftThumbX` to 0.5 and then back to 0 through `GamePadObjects`. The assertions stay the same: velocity X equals 10 after 50 steps, and the meter range holds after the d-pad hold. Other tests and input-map setup sites change in the same way. Anything else that still casts `GamePadButton` for gamepad ids needs a look.